Bulk-selecting items with an empty list of item IDs should simply return no items. Right now this case is not handled cleanly: an empty ID set probably produces an invalid query or an error. Callers sometimes pass empty collections and need a plain empty result.

The items table API offers SelectBulk, which takes a collection of item IDs and returns the matching rows. The test already covers a normal call with two IDs. An empty input is not covered. If the query builds an IN clause from the IDs, an empty list probably yields invalid SQL such as "IN ()", or some other failure, when the caller would reasonably expect an empty result. I still need to look at how SelectBulk builds its query to confirm which of these happens.

The least invasive fix is to return an empty sequence right away when no IDs are given, without going to the database at all. I prefer that over changing the query-building helper, which other callers may rely on. The test should pin down that SelectBulk with an empty ulong array returns an empty result without throwing. It sits next to the existing bulk assertion, so it runs against the same populated table.